The daily rotation code computes the first line for today's five name/avatar rows in a local called `some`, which says nothing about its meaning. Readers have to work it out from the comment. The variable should carry a name that says it is the starting line.

The code takes today's month times 100 plus the day times 10 and stores it in `some`. The loop then adds `i` for each of the five rows, and uses the result to index both `dataName` and `dataIcon` before loading each avatar through `ReadNetImage2`. The comment above already explains that this value is the start line, with 3 March giving 330 and 31 December giving 1510. The name doesn't match that explanation. I'm renaming it to `startLine` in both places, the declaration and the `index` computation, so the identifier says what the comment says.

This is a rename only. The arithmetic, the five-row loop and the 132 by 132 image size all stay as they are. The known issues also stay: a trailing carriage return can be left on lines split on "\n", and the files need at least 1515 lines. No behaviour changes, so a test would only need to confirm that the same lines are picked for a given date as before.